The blackjack player seat prefab loads without its head references wired up. When the system banker takes a seat, that seat's head cannot be hidden, and the seat's head component is also missing. Seats should come ready with their head object and head component connected, so the banker's seat shows correctly.

This static setup in Scenes already loads prefabs from Resources and fills in their fields by finding child transforms. For example, it looks up the poker set's flags by path under the set's transform. The BJGamePlayer seat prefab gets no such treatment, so its headObj and head fields are probably left null. As a result, any code that hides the head for the system banker's seat has nothing to act on. I'll follow the same pattern. I load "GamePrefab/BJGamePlayerprefab", find the "head" child, assign that to headObj, then take BJGamePlayerHead from it for head.

Setting these in the same place as the other prefab wiring keeps it consistent. I won't add a lookup at runtime inside BJGamePlayer. If the "head" child is missing or renamed, Find returns null and the code throws here. That is an early, loud failure, which is fine. A test should load the seat prefab after this setup runs. It should check that headObj is the "head" child and that head is that child's BJGamePlayerHead. The code that hides the head for the banker seat still needs a look.